The match level now has squad TeamB's soldiers actually shooting at the player, plus an AI soldier of the player's own squad, TeamA, standing behind the high wall. The tests do not yet pin down this combat. They should show that TeamB's soldiers fire until the player is down to half health, hold fire while it stays below half, and fire again once health regenerates. They should show that a survival wave's squad shares two attack tokens. The visibility test should reflect that an ally's sight counts.

The visibility test moves Soldier1 to (-9, -8), behind the high wall, and expects "Is Hidden ?" to succeed with an empty SeenByList. Once Ally1 of squad TeamA stands at (-10, 0, -8), that position is no longer hidden: the ally sees it even though the player does not. I could move the ally so it stays out of the way. I would rather use it to check that squad sight is shared. With the ally present, "Is Hidden ?" fails and SeenByList holds exactly the ally's world position. After I disable Ally1, the original expectation holds again.

For the firing behaviour I count the log lines starting with "info: [HealthComponent] render: hit Character ". After 30 ticks I expect at least 5 hits, the player's HealthAmount between 1 and 49, and Soldier1's WantToFire false. Health comes back 5 s after the last hit. So across the next 150 ticks the hit count must not move, and within a further 60 ticks it must grow. Those tick counts only bracket the regeneration. I should not read them as exact seconds. Checking that the count stays flat matters as much as checking that it rises. Otherwise a soldier that never stops firing would also pass.

For survival I start "StartPVE op_depot_pve 2" and let it run 60 ticks. Then I hold W for 50 ticks so the player gets past the wall that hides the wave from the player's side. Without that move, no grunt would ever want to fire, and the token check would hold trivially. Over 200 single ticks I record the most Grunts with WantToFire at once. The test asserts three grunts exist and that the peak is exactly 2. Asserting equality, not just at most 2, shows that the tokens are both shared and used.